For a reader that has deletes, the aggregated RecordsUpdated figure comes out wrong. It is derived from RecordsAvailable minus the delete count, when it should be the records the reader actually processed minus those deleted. For a direct sync it should always take the direct-written counter. Reported update totals need to reflect real work, so this should be corrected and the explanatory comment kept accurate.

Right now, when the reader is not a writer and _hasDeletes is set, RecordsUpdated sums RecordsAvailable - DeleteCount over the intervals. RecordsAvailable is a separate metric, already summed on its own into the data point, and is not the count of records handled. So the update count is based on the wrong quantity. A second problem is that the _hasDeletes branch also wins when _isDirect is true. A direct sync then gets a delete-based figure instead of RecordsDirectWritten. That conflicts with RecordsDeleted, which already switches to the direct counters under _isDirect.

I'll change the non-writer case to RecordCount - DeleteCount, and only when the sync has deletes and is not direct. Every other case falls through to RecordsDirectWritten. The writer case stays RecordCount. I'll also correct the comment so it says "RecordCount minus DeleteCount" and gives the example of 50 records with 10 deleted giving 40. A test should check four cases: a non-direct reader with deletes (RecordCount 50, DeleteCount 10 gives 40), a direct sync with deletes (uses RecordsDirectWritten), a writer (RecordCount), and a plain reader without deletes.